When I edit a track's tags and save them on one iTunes resources page, only that page's list refreshes. Other open pages that show the same track keep the old title, artist and so on until they reload. This makes the library look inconsistent and suggests the save failed. After a save in any page's editor, every page's list that holds the track should show the saved tags. Each list should pick up the record as the library now holds it, not a stale copy of its own.

Right now, when `ITunesResourcesMainController` opens an edit page, it subscribes that editor's "MediaEditSaveInfoDone" directly to its own `listController.OnMediaInfoUpdated`. Each main controller owns its own list controller, and each list keeps its own `TrackModel` copies with their own `originalObj`. So a save reaches one list only. Even that list compares against the record object it already held, not the one the library now has. Other pages never hear about the save.

The notification has to cross page boundaries. I'm adding a private static event on `ITunesResourcesMainController`, `MediaInfoSaved`. Every main controller subscribes its `listController.OnMediaInfoUpdated` to it when it wires up the list. The editor's save-done subscription then raises the shared event instead of calling the local list. An alternative is keeping a registry of all list controllers, or routing through each page's event bus, but a static event is the smallest way to fan out from any editor to every list.

Receiving the event is not enough, because each list's model holds its own record copy. So `UpdateID3Info` has to take the current `ItunesTrack`. `OnMediaInfoUpdated` should fetch it from `LibraryService.GetInstance().GetAt(id)` before comparing. The bulk refresh path should pass `dictionary_2[pair.Key]`. `OnMediaInfoUpdated` already ignores IDs it doesn't hold, which covers pages without the track.

Because the event is static and I add no unsubscribe, disposed pages probably stay subscribed. That still needs a look. A test should save on one page and check that a second page's row shows the new tags, while a page without the track is unaffected.